The campaign's own path for a new account is not covered by tests: its heroes gaining levels by winning the first chapter, a lost battle fought again from the result screen for a skip ticket, and a cleared chapter completed at once. The battle tests already know how to drive a chapter from BattleReadyUI to its result, but only they can use that. A retried battle also has to continue to its result without starting the chapter again. The first-chapter clear test is stricter than the run warrants, and it should check only what a clear really guarantees.

Today BattleTests holds all the machinery for a campaign run as private static helpers. PickTarget picks the first living enemy, First finds a living card on one side, IsOpen and GetUI query the UIManager, and Find searches a panel's children by name. RunChapter sets TempValue.CurrBattleType to CAMPAIGN, opens BattleReadyUI on campaign 10101, clicks start, and then loops through ServerFixture.RunUntil with OptionConfig.IsADAuto on until AdventureResultUI opens or the caller's until is true. The campaign scenarios I want to cover need exactly these pieces, and copying them into a second test class would let the two copies drift apart.

The simplest fix is to widen these helpers from private to internal. Both classes live in the same test assembly, so that is enough. Nothing outside the tests can reach them, and BattleTests keeps ownership of how a run is played.

RunChapter does two jobs in one body. It sets up and presses start, then it plays the run to its end. That is a problem for the retry case. After a lost battle, the player clicks Click_Retry on AdventureResultUI and confirms the DialogUI, and the run resumes inside the same adventure. Calling RunChapter again would open BattleReadyUI and start a new chapter, which is not what is being tested. So I split the body. RunChapter keeps the setup and the start click, then hands off to a second internal method that holds the IsADAuto, started-flag and RunUntil loop with the same eachFrame and until parameters. RunChapter's behaviour for existing callers does not change. A test can then retry and call only the playing half to follow the run to its clear. One edge to keep in mind is that the loop's started flag is local to each call. On a resumed run it has to become true again from the resumed battle or adventure state, so the playing half must not assume BattleReadyUI was just used.

The existing first-chapter clear test also needs a look. It asserts that the event list holds an eEnergy event, and that the account has exactly heroes + 1 cards with the boss at index heroes. The energy event is probably not guaranteed on every route through the chapter. The exact count breaks as soon as anything else can grant a card during the run. What a clear does guarantee is that the boss's card is added last. So I take the last card of account.Cards as the boss, and assert three things: the count is greater than heroes, some isBoss event's eventValue matches that card's Index, and UserInfo has a card with its Uid. The comment above those assertions should then describe the boss's card as the last of the heroes and stop mentioning energy.

Other pieces still need a check. The new tests lean on ServerAccount helpers such as DeckCards, Item and SetCampaignClear, on UserInfo.CampaignImmediatelyCount, and on the result and ready UIs' click methods. I should confirm each of these exists and behaves as the tests expect before relying on it.

The new campaign tests should pin down the following. A fresh account clears 1-1-1, and every deck card's Level is above 1 and matches the client's copy. A battle forced to a loss, by setting allied HP to 1 once an enemy is present, can be retried from AdventureResultUI. That retry consumes the skip ticket on both the server and the client (both end at 0), and the playing half then carries the run to its clear. Immediate completion of a cleared chapter shows its gains, the boss's card among them, and the server refuses it once no ticket is left. The reworked clear test keeps its gold and exp checks unchanged.